The `EXCELDATA_GetMemoryText` text readers in the excel data loaders each name the two offset-table positions differently: `nSourceAddr`/`nDestAddr`, `strS`/`strE`, `n1`/`n2` and so on. The names are vague, and some suggest a copy. Use consistent, descriptive names everywhere so the offset-table lookup reads the same way in every loader.

In this class, `EXCELDATA_GetMemoryText` computes `4 + nIndex * 3` and `4 + (nIndex + 1) * 3`. These are the byte positions of the 3-byte table entries that hold the start and end offsets of entry `nIndex`, placed after a 4-byte count. It stores them in `nSourceAddr` and `nDestAddr`. "Source" and "destination" read like a memory copy, but the values are only where `MEM_ReadUint24` reads `nPosition` and `nPositionEnd`. Other loaders use `nATemp`/`nBTemp`, `pLastPos`/`pNextPos`, `strS`/`strE` or `n1`/`n2` for the same thing.

I'll rename the pair to `startEntryPos` and `endEntryPos` here and in each sibling loader. I'm choosing a shared name over tidying each file on its own terms so the duplicated routine reads the same everywhere. Where a loader keeps a vague length variable, like `n3` in the Text_UI and TOTAL_RANDOMBOX readers, it becomes `byteLength`. This is a pure rename: the arithmetic, the index-0 two-byte skip and the returned text stay the same. Existing loads of each table should return identical strings, and that is what a check should pin down.